In the offline/fake data provider, picking by order does not work. Starting a pick list from a template ignores any order that is passed in. Only the "Zone10-Parfum" and "Boxen" templates produce a list, and they always use fixed content. When an order is chosen, any template should produce a pick list of that order, so the order-based picking flow can be exercised without a server.

Today CreatePickliste takes a template id and an optional kommissionierwagenId and branches on the template name. "Zone10-Parfum" builds a list holding the hard-coded order "AU201003245". "Boxen" builds its own list. Any other name leaves pickliste null, and that null goes to AddPickliste. The local provider now filters templates by order number and stores the order key on the template, and it passes an auftrag into create. So the data provider needs a matching optional auftrag parameter, with 0 meaning no order. That keeps existing callers and the interface default consistent, and the interface declaration needs the same parameter.

I widen the first branch to "name is Zone10-Parfum or auftrag > 0". When an order is given, the order number comes from the bestellungen entry whose Key equals auftrag. Otherwise the old fixed number stays. I use First rather than FirstOrDefault: the template filter only hands out keys of existing orders, so a missing key is a caller bug and should throw. A test should check that a non-Zone10 template with a valid auftrag yields a list containing that order's BestellNr. It should also check that auftrag 0 leaves the Zone10 and Boxen behaviour and the null case unchanged.